When an image download fails, for example because the source file is missing, the download manager still reports the download as finished with no error. Listeners then cannot tell a failed download from a successful one. The completion notification should carry the real error and cancellation state.

In ImageDownloadManager, wcDownloader_DownloadFileCompleted forwards completion to downloadFinished. It builds a new AsyncCompletedEventArgs with a null error and cancelled set to false, and keeps only the user state. Whatever the WebClient reported is thrown away, so a missing source file looks the same as a success. The smallest fix is to pass e.Error and e.Cancelled through, together with the user state as today. I could hand the original e straight to subscribers, but building new args keeps the cast of UserState to string that callers probably rely on.

The test should add a download whose source is a file URI to a missing file in the test directory. It should wait on a ManualResetEvent with a timeout of 10000 so it cannot hang if the event never fires. Then it should check that Error on the args is not null. That needs System.ComponentModel for AsyncCompletedEventArgs in the test file.